When the user cancels the save dialog before printing or exporting to PDF, the folder watcher stays switched off. Afterwards the program no longer notices new or changed day files. A cancelled dialog should leave file monitoring exactly as it was before.

Right now the method turns off `fileWatcher.EnableRaisingEvents` so the watcher ignores day files while they are read. It relies on a finally block further down to turn it back on. The trouble is the two early returns that come before that point. One fires when `zapiszPlik(saveFileType.pdf)` returns an empty or whitespace path. The other sits in the else branch of the print path. Neither one reaches the finally block, so cancelling either dialog leaves the watcher permanently disabled.

I'll capture the current state in a local `watcherWlaczony` before disabling it. Each early return will then restore that saved state. Restoring the saved value is better than forcing true, because the watcher may have been off deliberately. Moving the disable below the dialogs would also work, but I'm keeping the existing order. I'll also update the comment to mention the cancel case. A test should cancel both the PDF dialog and the print dialog, then check that `EnableRaisingEvents` matches its starting value, both when it started true and when it started false.